The OAuth signature routine builds its list of request parameters as name/value pairs and then, in one long chained expression at the end, encodes each pair into "name=value" and sorts the result. That final expression is hard to read and the repeated pair-construction calls make the parameter list noisy. I want the parameter collection and normalization simplified so the code reads plainly, while the normalized parameter string, the signature base and the resulting signature stay byte-for-byte identical for every input, since any drift breaks authentication with the server.

Right now the routine splits the URL query on "&", splits each piece on the first "=", unescapes both halves and stores them as a KeyValuePair. It then appends tki_userkey, oauth_token, oauth_timestamp, oauth_nonce, oauth_version and oauth_signature_method, and oauth_verifier only when it is not null or empty. Only at the join does it project each pair through UrlEncode into "name=value", order by the encoded name with an ordinal comparer, and break ties by the whole encoded string, also ordinal. The pairs are never used for anything except that projection, so keeping them as structured data adds nothing.

I'll keep a list of already-encoded "name=value" strings and a small local Sub lambda, add, that encodes the name and value and appends the joined result. Each call site then reads as add(name, value), and the join only has to sort and concatenate. I considered keeping the pairs and merely moving the Select onto its own line, but that keeps two representations of the same data; encoding once at insertion is simpler and the sort keys work unchanged on the encoded strings, which is what they already operated on.

Behaviour must not shift. The sort key is the substring before the first "=" of the encoded string; UrlEncode presumably escapes "=" in a name, so the first "=" is still the separator, exactly as before since the same strings are being sorted. Query pieces without "=" still get an empty value, empty pieces between "&" are still skipped, and duplicate names still sort by their full encoded string. The verifier is still omitted when empty. normalizedUrl construction and the HMAC key built from consumerSecret and tokenSecret are untouched. A Sub lambda needs a VB version that supports multi-statement-free Sub lambdas; the project probably already does, but it is worth confirming before building.

A test should feed fixed inputs — a URL with repeated keys, a key with no value, characters that need percent-encoding, with and without a verifier — and assert that normalizedRequestParameters and the returned signature equal values captured from the current implementation. That pins ordering, encoding and the optional verifier in one place.